In the first hall ambush the wolf kills the player too soon. The wolf's approach should play through all of its shots, up to 90, before the kill. Right now the kill cuts the approach short and takes away reaction time the scene is meant to give.

In the first ambush branch (door_trigger 1000 to 1399), val steps through ambush shots starting at 75, eight frames per shot. The kill check fires at val >= 112, switches the camera to "wolfkill3", and ends the approach. 112 frames is fourteen shots, so the last shots shown are 75 through 88. Shots 89 and 90 never appear, and the player loses the sixteen frames that would cover them. The fix is to raise the kill threshold to 128, which is sixteen shots times eight frames. I am changing the threshold rather than the frame count per shot so the pacing of each shot stays the same.

Edge case: a hit before val 130 still jumps to 1200, the retreat. That leaves a narrow overlap with the new kill threshold at 128, so I still need to check the order of the two checks within a frame. The comment above the block has to be updated to the new ranges.

A test should confirm three things. Shots 89 and 90 display. The kill lands at val 128 and not earlier. Pressing X on hall view 0 during the ambush still drives the wolf back and brings wolf_hide to 1 while the camera stays on "hall".